The tray app polls the local service every 5 seconds, and a slow response can let two polls overlap. Both then read and advance the same cursor, so events can be handled twice or in the wrong order. A state reply that has no "status" field also breaks the poll. Polls should never overlap, and a missing status should simply show protection as off.

Right now the Forms timer's Tick handler awaits Poll, and the constructor also fires a first Poll and discards its task. Nothing stops a new tick from starting a poll while an earlier one is still waiting on the HTTP call. A 5000 ms interval doesn't help once the service is slow, and the first poll can overlap the first tick too. Polls that overlap probably read the same cursor and act on the same batch twice. I could stop the timer at the start of each poll and restart it at the end, but that adds restart logic in every exit path. A simpler fix is to keep the current poll task in a field that starts as Task.CompletedTask. A tick starts a new Poll only when that task IsCompleted, and the initial poll is stored in the same field. Ticks run on the UI thread, so checking and setting the field needs no lock. A tick that skips is fine, because the next one catches up.

Separately, state["status"] throws on a dictionary that lacks the key. I'll use TryGetValue there, so a missing status falls through to the existing null check and protection shows as off. A test should cover a state reply without "status", and a slow poll with no second poll starting before it finishes.